The setting components no longer build against the updated resource and TV service libraries. The text-type names they use for menu titles, message boxes and codec labels have been renamed or dropped there. The app-side audio encoding enum has also changed its member names. Every settings screen needs to point at the current resource keys so that titles, buttons and prompts show the right strings again. The audio-codec label for the current track also needs to follow the new, smaller set of codec names. Many fine-grained variants now share one generic label, and unrecognised codecs read as "unknown".

The audio-language component converts a TVService AudioEncodeType into display text with one large switch. Each case calls ResourceAudioLang.Text with a dedicated TextType. Examples are MPEG, AC3_PLUS, AC3P, AC3P51, AACP51, DTS_LBR, DTS_HD_HR, DTS_HD_MA, DTS_MONO, DTSP51, DTS_ES, DTS_HD_MA_M8, DTS_M8, DTSXP2, AACP, AAC_ML, AAC_LC, MPEG_H, UNSUPPORTED and UNDEFINED. A second switch maps the app's own AudioEncodingType (Ac3, Mpeg, Ac3Plus, Ac3P) to text, and its default case falls back to the AC3 string. The updated resource library probably no longer defines most of those TextType members. That means this file, and every sibling component that names a resource key, stops compiling.

The resource catalog has been reorganised around fewer, user-facing labels rather than one string per decoder variant. So I am not inventing new keys. I map each encode type onto the closest label that exists now. Mpeg becomes MPEG2. Ac3Plus and Ac3pMaa both become EnhancedAC3, and Ac3P51 becomes EnhancedAC3_5_1. AacP51 becomes HE_AAC5_1 and AacP becomes HE_AAC. The AAC main-level and LC-level variants collapse into plain AAC. For DTS, DtsLbr goes to DTSHD_LBR. DtsHdHr, DtsHdMa and DtsHdMaT2 go to DTSHD. The mono, 5.1, ES, M8 and XP2 variants all go to DTS. MpegH uses MPEGH. Both Unsupported and the default branch resolve to Unknown. The default still logs "Wrong encode type", so unexpected values stay traceable even though users see the same text as for Unsupported. Cases that were already correct, such as AC3, PCM, DTS, FLAC, AAC, DRA, AC4, OPUS and VORBIS, keep their mappings.

One alternative is to keep the old names by adding aliases in the resource layer. That would spread variant-specific strings back into a catalog that was deliberately trimmed, and the old strings probably have no translations any more. Collapsing the variants is a visible behaviour change: a viewer on a DTS-HD MA stream now sees the same label as one on DTS-HD HR. I accept that because it matches what the catalog offers.

For the second switch, the AudioEncodingType members are now AC3 and MPEG, and the Ac3Plus and Ac3P members are probably gone from the enum. Their cases therefore have to be deleted rather than renamed, or the switch will not compile. MPEG maps to MPEG2, matching the first switch. Any other value still lands in the default, which logs "Wrong index" and shows the AC3 text.

The same rename ripples through the other setting components, and each needs its title key updated. ResourceAudioLang moves to AudioOption, ResourceCaption to CaptionOption, ResourcePip to PipSetup, ResourceSubtitle to SubtitleSetup, and so on. Message boxes change too. The PiP disable box uses Ok, Pip and PipIsNotAvaliable, and the Bluetooth disconnect box uses Ok, DisconnectCompelete and Failed. ResourceSubtitle's UI type becomes MultiLanguage, and the setting helper gains a Tv text. A few API shifts come along with this. The sleep-timer call takes waitMs instead of trace and timeout. CheckDeadlock takes its note positionally. MessageBox is imported statically, and System.Exception is qualified with global::, probably because a nested System name now shadows it. I still need to look over any other callers of the removed TextType members across the project.

A test should pin the full encode-type-to-label table. Every AudioEncodeType value should resolve to a non-empty string. Ac3Plus and Ac3pMaa should give the same text, as should the three DTS-HD variants and the five plain-DTS variants. Unsupported and an out-of-range value should both yield Unknown. For AudioEncodingType, the test should check that AC3 and MPEG produce their labels and that any other value falls back to the AC3 text.